The label print service has confusing local names that slow down review and maintenance. A boolean called isExistRFIDData actually means "RFID has been used at some point in this job". The strings document_HEXData and document_Data hold the values from the last RFID write, not document data. A status parameter is capitalised like a type. A document variable is called loopDoc. A redundant cast on the rotation value adds noise. I want these read clearly and follow normal C# naming. Printing, RFID handling, events and text substitution must behave exactly as they do now.

In the print loop a flag, isExistRFIDData, is set to true whenever an RFID read element or write element is handled. It is never reset for the rest of the job. At the end of each label it decides whether to sleep 50 ms. The name suggests it describes the current label's data, but the comment next to the read branch already says it stays set for the whole job. rfidUsed says what it means without that comment carrying the load. The existing comment still fits and stays.

In the write loop two strings, document_HEXData and document_Data, collect rs.HexData and, for text-type writes only, rs.Data. They are then passed to PagePrinted. Because later write elements overwrite them, they hold the last written values, not anything about the document. writtenHexData and writtenData match that and drop the underscore style. They are declared fresh for each label inside the loop, so the rename does not change their reset behaviour. The order of arguments to PagePrinted stays exactly the same.

GetStatusDescription takes a parameter named StatusCode. It is a private method, so I can rename it to statusCode with no effect on callers. Callers pass the value by position, probably; I should still check that no caller uses a named argument StatusCode, because that would stop compiling. In the line-formatting code, loopDoc becomes document. In C# a local cannot share a name with a parameter or local in an enclosing scope, including lambdas. So I have to confirm that nothing in that method or its enclosing lambda is already called document. The print loop uses document heavily, but it looks like a separate method; I'll verify that before renaming. All uses of loopDoc in that block must change together: the FILENAME title lookup, the null check, GetAllSharedSegmentNames, GetDatabaseProvider and GetSharedSegmentValue.

The cast in g.RotateTransform((float)element.Rotation) only makes sense to drop if Rotation is already a float. If it is a double or a decimal, removing the cast breaks the build, because RotateTransform takes a float. So I need to check the property's type on the element base class before removing the cast. If it turns out to be a double, the cast stays. Renaming things more widely, such as the ZMPrinter calls or the event args type, is outside this cleanup. Those names form a public surface or belong to another library, so I leave them alone.

Nothing outside this file should need to change. Every renamed identifier is a local or a private method's parameter. The event args still receive the same five values in the same positions. Localised message keys such as Msgerror_04 and the replacement tokens such as FILENAME and PRINTSERIALNUM are untouched. I'll make sure no leftover old name is inside a string or comment, where it would only mislead readers.

Testing should show that nothing changed. The project must compile, which mostly covers the Rotation type and any shadowing conflicts. A print run that mixes RFID read and write elements should still raise PagePrinted with the last write's hex data. It should report text data only when a write on that label is of text type, and it should still pause after each label once any RFID element has been used. A job with no RFID elements should not pause. Text lines containing FILENAME and shared segment names should still be substituted as before, including the "Untitled" fallback when the element has no parent document.